On the equipment screen, the upgrade button does not respond as it should. Pressing it is meant to light the button's bolt effects and trigger the upgrade. The show clip on the button also needs a clip name so it can be played by name.

The scene builder currently creates e.upgradeBtn as a sprite and attaches its "UpgradeBtnShow" clip without a name. Nothing on the button handles the press, and the bolt visuals it is supposed to show do not exist. The press logic probably lives in an UpgradeLight component, which expects six electricity labels. So I am adding that component to the button's own GameObject and creating labels Electricity1 through Electricity6 as children of the button's transform, so they move with it. I am also passing "Show" to Clip, since that component, or the equip delegate, probably plays the clip by that name.

I chose not to wire the press through the equip delegate, because the light effect and the press belong to the same object. I still need to check that UpgradeLight's field names match these, and whether Label with no position defaults to the origin. A test should confirm that the button holds all six label references and that a clip named "Show" exists on it.